When all daily ad views come back while an ad boost is still running, the boost progress bars on the ad boost screen and the play window show the wrong value. They should show a sane fill that empties properly. Separately, a failed ad show leaves the screen thinking an ad is still up, so retrying stays blocked.

The fill amount divides the remaining boost seconds by (AD_LIMIT_PER_DAY - usesRemaining) * AD_BOOST_PER_WATCH_SECONDS. Once the daily reset restores every view, usesRemaining equals the limit and the divisor becomes zero. A positive time over zero gives infinity, and zero over zero gives NaN. Neither is a meaningful fill, and NaN probably slips through Mathf.Clamp. The simplest fix is to floor the multiplier at 1 with Math.Max, so the bar is scaled against at least one watch's worth of time. I could special-case the reset instead, but flooring the divisor covers every path. PlayScreen has the same formula and needs the same change. The test should let time run out after the reset and check that both bars read exactly 0.

In the Advertisement.Show catch block, isAdShowing is left true after the failure message appears. Whatever checks that flag probably keeps treating an ad as still on screen, which would block the player from trying again. I will clear the flag there, before showing adFailedUI.